On the customer list form, pressing クリア after an extraction by 区分1 (for example 個人) does not actually blank the condition combos under Mono. The next 抽出 is still filtered, when it should list every customer again. The condition combos need to come up truly empty after a clear.

ClearControls on the customer list sets each condition combo, such as cmb_C_KUBUN1 and cmb_C_STATUS, to SelectedIndex -1 once. The combos are data-bound. Under Mono, a single -1 on a bound combo whose chosen row is not the first lands on the first row instead, because the list's position cannot be -1. A second -1 then blanks it. So after クリア the combo can still hold a kubun, and 抽出 filters on it.

I will add one shared helper in Module1 that assigns -1 twice. Some clearing sites then call it, in the list form, the settings forms, ForDmevent, ForAnaly and both CSV field forms. This keeps the workaround in one named, documented place rather than doubling assignments inline.

The bounce through row 0 may fire SelectedIndexChanged. Where cmb_C_OUT_NAME's handler would load a layout, I detach it around the clear; those sites still need a look.

The test seeds three customers. Two have kubun 1, and one is 山田商店, the customer named first. It selects 個人 and checks that extraction finds one customer. It then fires btn_clear, asserts SelectedIndex is -1, and checks that extraction finds all three.